The business-transaction source files in the Tendering business transactions namespace, along with several service files, carry many `using` directives for namespaces they no longer reference. They include notification aggregators, workflow services, marketplace repositories, translator entities and user-management transactions. This clutter hides the real dependencies, adds noise to reviews, and makes it harder to see what each file actually relies on. I want each file's imports trimmed to what it uses, with no change in behaviour.

This file opens with a long block of imports. Several of them look unused by the class body: `Fenlalio.CommonLibrary.Entities.UserManagement.BusinessTransactions`, the two `TransactionsBase.Notification` namespaces, `Fenlalio.Translator.Entities`, the two `AlneDex.Services.Marketplace` entity namespaces, `AlneDex.Entities.Marketplace.Repositories` and `AlneDex.WorkflowCore.Services`. The sibling business transactions in the same namespace, including the ExportExcelSalesContract one, carry most of the same stale set. That suggests they share a common header that was never pruned. The service files have the same issue on a larger scale. I'm dropping only these directives and keeping the ones the code probably relies on, such as the Translator contracts, BLTemplate, ProcedureProfile and MetaModel namespaces.

The main risk is extension methods and type names that resolve only through one of these namespaces. Removing a directive that is used only for an extension method won't show up as an obvious reference in the code, so I need to check each removal against an actual build, not by reading alone. Ambiguous type names could also change which type they resolve to, but dropping imports only narrows lookup, so the likely failure is a compile error, not a silent rebind. Because behaviour is unchanged, the test is simply that the solution compiles and the existing business-transaction tests still pass. If these headers come from a shared template, that template probably needs the same trim.